The test of the welcome (register) screen only follows one of its buttons: it goes straight to the extend-trial screen and checks that the server refuses. The Activate and Evaluate buttons are never pressed, so a broken route from the welcome screen to the subscription screen, a Cancel that does not come back, or an Evaluate that opens something unexpected would go unnoticed. The wanted test walks every button of the welcome screen and checks where each one leads. The welcome and subscription tests should also check what the user sees and does, not fixed label texts or internal status values.

Today `WelcomeScreenLeadsToTheExtendTrialScreenWhichTheServerRefuses` queues one `SubscriptionFormA` handler. That handler calls `OnActivated` by hand, because Xvfb has no window manager to activate a new window. It checks the texts of `labelMessageA2` and `labelMessageA4`, checks that the Activate and Evaluate buttons exist, and clicks Extend. After that it submits `SubscriptionFormC` twice with two expected alerts, cancels, calls `ShowPleaseRegisterForm` once, and asserts the alert texts and that `PrStatus` is 0. Activate and Evaluate are only checked for existence and are never clicked, so the routes they start are untested.

I want the welcome screen driven through all three buttons in one run. Activate should open `SubscriptionFormB`, and Cancel there should bring the welcome screen back. Evaluate should close the flow without showing anything else. Extend should reach `SubscriptionFormC`, and the two refused submissions and the Cancel stay as they are. Each welcome screen in the queue needs the same manual `OnActivated` call before its buttons can be clicked, since the form builds them on activation. Copying that into three handlers would be noisy, so I'll add a small helper, `Press`, that activates the form and clicks the named button, and keep the Xvfb comment there. I also considered one long delegate that branches on a counter, but separate `Ui.Expect` calls in order show the expected screen sequence more clearly and fail at the exact step that goes wrong.

Because Evaluate ends a flow, the test has to open the welcome screen more than once to get through all the queued expectations. I plan to call `ShowPleaseRegisterForm` three times in a row, with a comment saying that Evaluate shows nothing further and that the next welcome screen comes from a later call. The risk is miscounting, which would leave an unused expectation or let a call show a screen nobody expects. So I still need to check how `Ui.Run` reports leftover or unexpected forms, to be sure a wrong count fails loudly instead of passing quietly. The alert assertion stays: the invalid-input message followed by the server-refused message, in that order.

I'll drop the assertions on the exact texts of `labelMessageA2`/`labelMessageA4`, on the `strTitle` caption and `labelMessageB3` of form B, and the two `PrStatus == 0` checks. They pin static resources and an internal value rather than the navigation the user goes through, and they make the tests fragile for no gain. The form B test keeps what matters: the status label, the prefilled email and password, the confirm field, and the two alerts. The old existence checks on the welcome buttons are now covered by clicking them, since `Ui.Get<Control>` on a missing button would fail.

The other test files are being trimmed and extended in the same spirit. The report rules test keeps only the storable-name checks, and the currency test drops a redundant non-zero feed assertion. The new-report test now covers an invalid name, and the empty-summary and list tests now check the advanced-cash and per-category totals. Nothing in the forms themselves changes for this file, so the test has to pass against the existing welcome and subscription screens as they are.

The new test must pin down three things. The screens appear in the order welcome, subscription, welcome, welcome, extend, extend, extend. Cancel on the subscription screen and on the extend screen returns control as expected. The two alerts come in order. Renaming the test to describe all three routes keeps a failure report readable.